When events are merged without renumbering lanes, the lane table keeps each entrant's registered lane, but the order, result and attempt rows receive lanes counted up from the dialog's start lane. The two end up disagreeing. Separately, the check for existing starter records uses the first event's group count for every event. Order rows should carry each entrant's registered lane, and each event should be checked against its own groups.

In the lane/order creation loop, kaisiLane starts at sendData.STARTLANE and advances once per competitor in both modes. In the renumbering branch that is correct. In the else branch, though, InsertLaneTable is called with pickUnit.LANE while the order, result and attempt inserts further down still use kaisiLane. So two finals with entrants in lanes 4 and 5 end up in TBL_LANE as 4 and 5 but in TBL_ORDER with whatever the start lane count gives. The fix with the least ripple is to set kaisiLane to pickUnit.LANE in the non-renumber branch. Then every later insert that already reads kaisiLane picks up the registered lane, and I don't have to thread a second variable through them. I'll update the comment to say the variable only advances when renumbering. The increment probably still runs afterward, but it is overwritten on each iteration in this mode, so it does no harm.

CheckTopSensutuSettei reads KUMISUU from paramCheckList[0] and loops 1..that for every event. That misses groups when a later event has more groups, and it queries groups that don't exist when it has fewer. Each event should use its own checkListElement.KUMISUU. A test should merge the two men's 100m finals without renumbering. It should assert that TBL_LANE holds 4:18001 and 5:18002, and that TBL_ORDER matches TBL_LANE exactly. Then it should release the merge.